In the support-filtering code of the RevitExport GARTADOR namespace, one scratch set that collects the elements touching the current beam or wall has the meaningless name set1. The same blocks say when a cross beam or a wall is dropped because it touches a column or wall that was already found, and a reader has to trace the set to learn what it holds. The set should carry a name that says what it contains. Behaviour must not change, including the clearing that happens between elements.

In the else branch, a single HashSet built with ElementComparer.Comparer is filled with ElementUtil.BoxInserct(element, 0.0) for each beam, and later for each wall. It is then checked against setCol, and for beams also against setWall, to decide what goes into setRemove. It is cleared after each element and once more between the beam pass and the wall pass. Its name, set1, tells nothing about this. The comment I am reworking even has to explain that "set1 is reused per element". What the set holds is simply the elements whose boxes touch the current one, so I am renaming it setTouching. That fits next to setRemove, setBeam, setCol and setWall. The same kind of cleanup is happening elsewhere in the project, where names like c, h, m and b become indexText, intersectIndex, intersectGrid and isBuffered.

I considered going further. One option is a fresh set for each iteration. The other is to test the BoxInserct result directly, which would make the Clear calls unnecessary. Both touch allocation and control flow, though, and I want this to be a pure rename. So every use changes together: the declaration, both UnionWith calls, the three Contains checks, all the Clear calls, and the comment text. Nothing else changes. The bFlag logic and the break statements keep their order, and setBeam.ExceptWith and setWall.ExceptWith still run at the same points.

No new test logic is needed. Any existing coverage should still show that beams touching a found column or wall are removed, and that walls touching a column are removed, exactly as before. The main check is that the code builds and that no reference to set1 is left.